The internal hooks that every IFC entity class overrides from InternalAccessClass go by single letters: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads share the same letter, so it is hard to tell from a call site or a comment which operation is meant. That makes the parser, cloning and inverse-relation code tiring to read and easy to get wrong. The hooks should have names that say what they do: fill parameters, reset, set/get/check an inverse, list parameter types and classes, set the line number, and get/set the stored parameter list. Behaviour must stay the same.

In IfcLaborResource.Instance, for both the Ifc2x3 and Ifc4 nested classes, each internal operation overrides a method of InternalAccessClass whose name is a single letter. a(ArrayList) fills attributes by position from a parsed list. a() drops every reference. a(string, object) stores an inverse set by exact name. a(string) reads one back. b(string) tells whether a name is a known inverse. b() returns type names and c() returns runtime classes, both in parameter order. a(int) sets stepLineNumber. d() and b(ArrayList) read and write cloneList. Several of these share a letter and differ only by signature, and the comments already have to explain which is which. For example, the Ifc2x3 setter comment says its name list "must stay in step with a(string) and b(string)".

The names themselves are the problem; the behaviour is fine. Since these are overrides, the method name is fixed by the base class InternalAccessClass. A local alias or a wrapper in this file would not help, because callers such as linkPropertySet in the wall type class call through the base type. So I am renaming the abstract members on the base class and every override and call site with them. The names I am using are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The last two match the Signature attributes, which describe an ArrayList of CloneableObject. Bodies, attributes and modifiers stay as they are.

Overload resolution is the trap. The calls currently named a or b map to different new names depending on argument count and types. a("DefinesType") becomes getInverseValue. a("DefinesType", new SET()) becomes setInverseValue. b("DefinesType") becomes hasInverse. b() with no arguments becomes getParameterTypes, and b(list) becomes setStepParameters. Each call site has to be classified by its signature, not by its letter, or it will compile against the wrong method or fail to compile. The other entity classes follow the same pattern (wall type, zone, the enumeration-style class), so all of them need the same mapping. The parser and the clone code that call these hooks probably need it too. I still need to search the whole project for remaining single-letter calls on InternalAccessClass.

Comments mention these methods by their old names. That includes the cloneList field comment, the setParameterList comment about staying aligned with the type and class lists, and the field docs on stepLineNumber and the inverse sets in the other classes. I will update them so they name the new methods; otherwise they would point at methods that no longer exist.

Some behaviour has to stay exactly as it is. The Ifc2x3 override reads positions 0 to 9. The Ifc4 override reads 0 to 10, and position 8 keeps its raw LIST with no element check. Ifc2x3 has six inverse names and Ifc4 has twelve. An unknown name still throws RuntimeException, and hasInverse still returns false for it. reset still fires no change event.

Tests should pin the rename down as behaviour-neutral. Parsing a STEP line into both schema versions should give the same attributes through setParameterList. getParameterTypes and getParameterClasses should keep the same length and stay index-aligned. setInverseValue followed by getInverseValue should round-trip a SET for each name hasInverse accepts, and an unknown name should throw. setStepLineNumber should show up as "#n" in getStepLine. After reset, getStepParameters should return null.